In the instance manager, restarting or removing a SolsaDex instance can end up acting on the wrong Windows service. The background status monitor rewrites the shared service object's ServiceName every ten seconds. A restart waits 15 seconds between stop and start, and the remove worker runs on a thread-pool thread. Either can run with a name the monitor has just swapped in, and then they stop, start or uninstall some other instance. Restart and remove should always act on the instance that was selected when the user clicked, however long the operation takes.

Today MonitorStatusService shares controlWindowsService and statusService with the handlers, and it overwrites ServiceName every ten seconds. Its summary comment says each caller sets ServiceName right before using the service. btnReiniciar_Click follows that rule inside its worker. It sets the name, calls StopService, sleeps 15 seconds, then sets the name again before StartService, because the monitor may have changed it during the wait. Setting it again only narrows the window. Nothing stops the monitor from writing the name between the assignment and the call. The remove path is worse: its thread-pool delegate calls controlWindowsService.InstallService(pathInstanceConfig, false) with whatever name happens to be on the shared object at that moment.

The root cause is shared mutable state used across threads. Locking around every use is an option, but the restart holds the service for two 15-second sleeps, which would stall the monitor. I prefer to give each operation its own ControlWindowsService. I create it on the UI thread, set its ServiceName to fullNameService before queuing the work, and let the worker capture that local. Nothing else writes to it, so the name is fixed for the whole operation. That also removes the need to set the name a second time in restart.

Reading fullNameService on the UI thread at click time matters. The worker then uses the value of that moment, not one that may have changed by the time the thread-pool item runs. The remove path only uninstalls when diretorioInvalido is false, and that check stays as it is. I update the MonitorStatusService summary so it describes the new rule. The comment also names start and stop, and those handlers probably need the same treatment. I still need to check them, along with any other worker that touches controlWindowsService or statusService.

A test should start a restart or removal of instance A while the monitor cycles names to instance B. It should pin down that StopService, StartService and InstallService all receive A's name, and that B is never touched, including across the 15-second waits.